The weekly calendar rendering test only checks the refresh call and the employee time entries. It never checks how employees are added to the calendar first. The script that sets up the employee rows is therefore untested. That covers the unassigned-work row, the link and leave options, and the vacation and sick-leave labels. A regression there could slip through unnoticed. The test should register an employee on the calendar before refreshing and assert the exact script this produces.

At present the test builds a ScheduleCalendarPopulator, initializes the view, adds a CmdRefreshWeeklyCalendar for the "wc" control covering 2024-06-03 to 2024-06-10, and then sets times for "E100" and the empty employee id. It asserts on the refresh call and on the setEmployeeTimes payload. Nothing adds the employees to the calendar, so the script that registers the rows is never produced or checked. That is odd, because the times include an entry for the empty id, which is probably the unassigned row. The realistic sequence is to add the employees, then refresh, then set times. I'll queue CmdAddEmployeesToCalendar ahead of the refresh so the command order matches that sequence. It gets "E100", a name lookup that returns "Casey Clerk", the "Unassigned work" label, true for the two flags, and the "Vacation" and "Sick leave" labels.

The assertion pins the full addEmployees output string. It checks that showLink and allowLeave render as true, and that sickLeave comes before vacation even though the constructor takes vacation first. It also checks that the unassigned entry with an empty empid comes before E100, so the command prepends that row itself. Matching the whole string with Assert.Contains catches changes to quoting, key order or row order. Only the test needs to change; the existing assertions on refresh and setEmployeeTimes stay as they are.